Publishing a patch to a folder works only once. Publishing again to the same destination fails partway, so the status bar never reaches 发布完成 and changed files are not updated. Source paths that start with a separator, such as "/a/b.txt", also do not land under the destination folder. Publishing should copy every file under the destination and replace earlier copies on later runs.

The deploy loop turns each source path into a relative one by removing colons, combines it with the destination, creates the folder, and calls File.Copy without overwrite. A second publish therefore throws on the first existing file. That ends the copy thread before AfterDeployFinish runs, so the form never shows 发布完成. A path like "/a/b.txt" stays rooted after the colon is removed, and Path.Combine with a rooted second part probably just returns that part, so the copy points back at the source. I will also trim leading '\\' and '/' and pass overwrite true. Skipping files that already exist would keep stale content, and clearing the target first could delete files the user put there. While here, tabDeloySetup.Select() probably does not switch tabs when the destination is empty, so I will set tabSelect.SelectedTab instead.

For the form test, I need a helper that clears the status bar, clicks mitemPatchDeploy, and polls up to 500 times at 10 ms until the text is 发布完成, then asserts it. The test adds a.txt and sub, publishes to an "out" folder, and checks both copies. It then rewrites a.txt to "again", publishes again, and expects the new content. A separate test should check that Abort from AfterFileDeploy stops after one file and still raises AfterDeployFinish.